Purchasing in the warehouse section of the app is unusable against this data service: the "Receive" screen, the saved-invoices list, the supplier picker for a new invoice and the supplier's product list all fail, because none of those lookups are implemented. A manager should see the warehouse's purchase orders and the back office's purchase invoices still waiting to be received, with a note when one has already been received here. They should see the device's unsent invoices, start an invoice from any active supplier's products, and have received orders drop out once their invoice is sent.

Right now every purchasing lookup in this service throws NotImplementedException. That covers GetPurchaseOrderDisplay, GetPurchaseInvoiceDisplay, GetPurchaseOrderDetails, GetSuppliersWithProducts, GetSupplierProducts and SetPurchaseOrderStatus. So the purchasing screen can't load, and nothing can mark an order as done. The rest of the service already reads tables through Rows<T>() and writes single fields through SetColumn<T>(Db(), ...), so I'll build each of these the same way and not add a new access path.

The order list has to show two kinds of thing that live in the PurchaseOrderModel table. One is the warehouse's own orders. The other is the back office's purchase invoices, which carry TransferTypeId PurchaseInvoice and an InvoiceNumber. I'll leave out anything already Posted and sort by DeliveryDate. The display string is the supplier's name, plus ", invoice" and the number when the row is a back-office invoice, so "Prairie Snacks Co., invoice PS-4417" reads differently from a plain order. The item count comes from PurchaseOrderDetailModel rows keyed by InvTransferId. Confirmed follows the Confirmed status. When a device-side purchase invoice (an InvTransferModel of type PurchaseInvoice) points at the order through OrderId, the row says "Received on invoice" followed by that invoice's number. If the number is null, it uses the invoice's Id.

I'll gather the device's purchase invoices once, in a small helper, and use it for both lists. I won't query per row. The lists are short, so a FirstOrDefault per order is fine. The saved-invoices list keeps only IsNew invoices, since those are the ones the server doesn't have yet. An invoice there counts as confirmed when it has an OrderId and is labelled "Receives order" with that id. Once a send succeeds, I'd expect IsNew to be cleared by the sync code, which I still need to check. The invoice then leaves this list, and the order it received is set to Posted, so it leaves the order list too.

For starting a new invoice, a supplier qualifies only if it is active and has at least one active SupplierProductModel row. I'll collect those supplier ids into a set first. GetSupplierProducts filters GetProductsWithPackage against the supplier's active rows by product and package. A supplier row with no package has to match the product sold on its own, so I'll treat a null ProductPackageId as 0. Without that, single units would never appear. SetPurchaseOrderStatus only changes TransferStatusId, so I'll use SetColumn on that one column and not load and rewrite the whole row.

This goes together with changes in the transfer view model. A non-count document whose lines are all zero is now refused with "There is nothing to transfer." A purchase invoice that is sent with an OrderId marks that order Posted through SetPurchaseOrderStatus. Saving keeps each line's stored cost. On the purchasing view model, Receive reopens the invoice an order was already received on instead of making a second one. It also copies the back-office invoice number onto the new invoice, and the labels now say "Receive an Order or Invoice".

A test should walk a manager through the whole flow. First, receive an order in full and see "The transfer was sent." with the order gone from the list. Then try the back-office invoice PS-4417 with all zeros and get "There is nothing to transfer." Then reopen it from the "Received on invoice PS-4417" row and send changed quantities. Finally it should check the database. Both invoices should reference orders 86001 and 86002, have real Ids, no longer be new, and have warehouse 1 as destination. The second should keep the number PS-4417. The warehouse's orders should all be Posted, and the sent detail lines should carry the quantities entered.